The IMAP integration tests each build their own plumbing: their own seeding and connecting helpers and their own synchronous progress recorders, such as MoveProgressRecorder and SyncProgress. The shared mail-server fixture can seed only one message at a time, and it stamps that message with the time it arrives. Tests that depend on a message's age, such as received-date cutoffs, therefore cannot control it. I want the fixture to offer the common steps every IMAP test needs. Those steps are seeding several dated messages into any folder path, reading a folder's subjects back, and opening a logged-in connection. The tests should share one way of doing each.

The fixture today has one seeding method, SeedMessageAsync. It takes a single MimeMessage and optional flags and returns the appended UID. It first looks the folder up by full name. On FolderNotFoundException it walks down from the personal namespace, splitting the name on the folder's DirectorySeparator and creating each missing level. The append passes no date, so the message's INTERNALDATE is whatever the server assigns on arrival. The scan and move test files probably wrap this in their own SeedAsync and ConnectAsync helpers and define their own IProgress recorders. That is duplication, and it drifts between files.

The date is the part that actually blocks tests. The organization scan works with cutoffs and "arrived just now" cases, and the server stores the append time, not the message's Date header. A scan that uses INTERNALDATE would treat every seeded message as brand new. So the new seeding method will append through an AppendRequest carrying message.Date. It will take the messages as params, so one call fills a folder. It drops the flags and the returned UID, because it is not clear any caller still needs them. I will move the scan and move tests onto server.SeedAsync and delete their local copies.

For folder resolution I will special-case "INBOX" to client.Inbox. Every other path I will split on '/' and walk from the personal namespace, reusing an existing subfolder by name and creating it otherwise. This replaces the lookup-then-catch flow with one loop that handles nested paths like "Old/Shopping" and existing folders the same way. One risk is that splitting on a literal '/' assumes the test Dovecot uses '/' as its separator. That is probably how it is configured, but I should check it. If CreateAsync ever returns null, the next step fails with a null reference rather than a clear message. For a test fixture I accept that.

The other helpers cover what the tests keep repeating. SubjectsAsync opens a folder read-only and returns its envelope subjects sorted. A missing subject becomes an empty string, and an empty folder returns an empty array without fetching. Request builds an app-password ConnectionRequest, with imaps for Ssl and the plain IMAP port otherwise. ConnectAsync returns an ImapEmailConnection already logged in over imaps. It asserts that the connect succeeded, so a bad login fails at setup instead of later.

I am also adding a generic Recorder<T> IProgress that calls its delegate inline on the reporting thread. Progress<T> posts to a synchronization context, so reports can arrive after the operation returns and assertions on the recorded phases would race. With one Recorder<T>, the per-file recorder types can go away.

The collection already shares one Dovecot, and xUnit runs the tests in a collection one after another. The lock around account creation guards nothing, so I will remove it and document the one-at-a-time behaviour on the collection definition. BasicCleaningTests should create its connection lazily through the fixture, with a dispose that tolerates null. The tests should pin down three things. A message dated in the past must fall outside an hour-ago cutoff. Seeding a nested path must create its parents. Scan phases reported through Recorder must all be visible when OrganizeAsync or the scan returns.